The level-grid locks in the test scenes are named GridLock1 to GridLock10, while the weapon grid's locks are named GridWeaponLock1 to GridWeaponLock4. The three grids are built by near-identical copied code, and the level grid is the odd one out in naming. I want every grid to follow one pattern: buttons GridNAMEn, each with a lock GridNAMELockn, inside a container named after the grid. Then scripts and tests can address any grid the same way, and a new grid cannot drift from the convention. The template tests need to ask for the level locks under the new, consistent names.

Today the template menu scene and the police menu scene each build their level grid inline. Each makes a "GridButtons" container, adds ten "GridLevel" buttons with a level sprite, and gives each button a child "GridLock"+n. The police weapon grid repeats the same shape with "GridWeaponButtons", "GridWeapon"+n and "GridWeaponLock"+n. So the weapon locks carry the grid name and the level locks don't. Since this is three copies of one loop, the drift is unsurprising.

I'm adding one GridButtons helper in Scenes that takes the grid object, a name, a sprite prefix and a count. It makes the container "Grid"+name+"Buttons" and the buttons "Grid"+name+n, each with a lock child "Grid"+name+"Lock"+n, and returns the buttons. I could have renamed the weapon locks to match the level ones, but "GridLock" doesn't say which grid it belongs to, and the weapon naming already carries that. The helper keeps the buttons in their own container, so a button's sibling index still matches its number. That matters if the grid scripts find the selected level by sibling index. I'd like to check that before relying on it. The level container name changes from "GridButtons" to "GridLevelButtons", so any lookup by that exact name probably needs a look.

In this test file, T3 and the template career-mode test ask for GridLock2 and GridLock3 and assert on "GridLock2: inactive" and similar lines. Those become GridLevelLock2 and GridLevelLock3. The police menu test P6 changes the same way for locks 3 and 4. With unlockedlevel = 2, the tests should still show lock 2 inactive and lock 3 active, which pins down that the rename didn't change the unlock logic. Separately, the host's command loop now turns format, argument and cast exceptions into "error:" lines instead of only HostError, so a bad script step reports an error rather than stopping the run.